The column-flag and flag-combination enums on DataDescriptor carry duplicate aliases beside their proper members, such as ObjectKey, UserSelectable, And, Or and OR. I want callers to use the canonical names so the aliases can go, leaving one clear name per meaning.

When this lookup has no explicit columns, it asks GetTableColumns for the main table's columns flagged PersistentUserSelectable or ObjectKey. ObjectKey (0x200000) is one of the members tacked on after the original ones, and it duplicates the meaning of IsObjectKey. The same goes for UserSelectable and IsUserSelectable, and for the FlagConcatination values And, Or and OR against FlagsAnd and FlagsOr. Having two names for one concept, with different numeric values, is confusing. A caller that mixes them could probably get flags that never match. I am removing the redundant members and pointing every caller at the canonical name.

The replacements are not value-for-value the same. ObjectKey is 0x200000, and I need to confirm that GetTableColumns and GetColumns actually test the Is* members, so the selection results stay the same or become correct. Keeping the aliases as [Obsolete] would be gentler, but every caller is in this codebase, so deleting them is simpler. Other call sites in the project that use And, Or, OR, UserSelectable or ObjectKey must be updated too, or the build breaks. The unrelated SelectionColumnSortOrder.NoSort to None rename goes along with this cleanup. A test should check that the column list returned here still includes the object key columns and the persistent user-selectable columns.